The guild founding window's description says the player chooses the guild's mark and joining type (0 free, 1 by request), but the screen has no such choice. The behaviour and its description should agree: founding uses the mark and type configured on the window itself.

Today UIGuildCreate has four public handlers, two of them for the mark and type. SelectMark stores a mark id in GuildMarkId and points the GuildMark sprite at "guild_mark_" plus that id. SelectType stores the joining type in GuildType. As far as I can tell, no picker on the screen calls them, so GuildMarkId and GuildType keep whatever the prefab gives them. The summary still says "chosen mark", which is misleading. I could build a mark and type picker around these handlers instead, but that is new UI that nobody has asked for. Removing the dead entry points and fixing the summary is the honest fix.

I keep the GuildMarkId, GuildType and GuildMark fields, because the create flow probably still reads them when it sends the request. The risk is an NGUI event delegate in a prefab that names SelectMark or SelectType as a string. Removing the method would break that without any error at compile time, so I still need to search the prefabs and scenes for those names. A test should found a guild through the window and check that the server records the prefab's mark index and guild type.